The message handlers for incoming C_I_CHB messages and formal-error messages contain explicit casts on the typed document accessors: DovozZNH, DovozESD, DovozSD, DovozCP, DovozZV, DovozSO, DovozSVP and DovozZD. Each accessor probably already yields the exact type it is being cast to, so these casts are noise. They clutter already long branches and may raise redundant-cast warnings. I want these assignments to read as plain typed assignments, with no change in behaviour: the same state checks, the same log messages and the same exceptions for every document type.

In both the C_I_CHB handling and the formal-error handling, the code branches on the runtime type of `doklad`. In the C_I_CHB handling it tests in turn for `Dovoz_ZNH.DovozZNH`, `Dovoz.DovozESD` and `Dovoz.DovozSD`. In the formal-error handling it tests for `Dovoz.DovozESD`, `Dovoz.DovozSD`, `Dovoz_CP.DovozCP`, `Dovoz_ZV.DovozZV`, `Dovoz_SO.DovozSO`, `Dovoz_SVP.DovozSVP`, `Dovoz_ZNH.DovozZNH` and `Dovoz_ZD.DovozZD`. Inside each branch it declares a local `dovoz` of that type and fills it from the matching accessor with an explicit cast, such as `(Dovoz.DovozESD)DovozESD`. It then either checks `dovoz.Stav` and throws an `ApplicationException`, or it logs "Přišla formální chyba pro …" through `páťa.db.ZapišDoLogu` and builds a `ZallaDor.Ncts.Common.Zpráva`.

These accessors are probably declared with, or are being given, the concrete document type as their return type. In that case every cast converts a value to the type it already has and does nothing. The compiler accepts it, but it is visual noise in every branch, and analysers tend to flag it as a redundant cast. Because the pattern repeats across eleven branches, it also makes the real differences between the branches harder to see, which are the state enums and the fields used in the log text (`H01`/`H02` against `AOSD01`/`AOSD02`).

The fix I prefer is to drop the cast and assign the accessor directly, for example `Dovoz.DovozESD dovoz = DovozESD;`. That keeps the declared local type, so every member access afterwards (`Stav`, `H01`, `H02`, `AOSD01`, `AOSD02`) resolves exactly as before. The code also suggests another route: use pattern matching on `doklad` itself, or cast `doklad` rather than the accessor. That would change the source of the object, not just the syntax. Whether the accessor and `doklad` always refer to the same instance still needs a look, and I don't want a cleanup to quietly change which object gets logged or checked. So I am keeping the accessors and only removing the casts.

This only compiles if each accessor's static type really is, or is made, the target type. If any accessor still returns a base type or `object`, removing its cast is a compile error, not a silent change, so the compiler enforces the edge case. I need to check the declarations of `DovozZNH`, `DovozESD`, `DovozSD`, `DovozCP`, `DovozZV`, `DovozSO`, `DovozSVP` and `DovozZD` together, and adjust any that are not already strongly typed. The related changes elsewhere probably cover this. A null accessor behaves the same either way, because casting null to a reference type gives null, and the following member access fails in the same place.

Other places in the project probably use the same cast-on-accessor pattern. They are worth sweeping in the same pass so the style stays consistent, but only where the accessor type allows it. The branch conditions, the order of the `else if` chain, the exception messages and the log strings all stay as they are.

For tests, I want to confirm that nothing observable changes. A C_I_CHB arriving for a `DovozZNH` in state `Zamitnuto` still throws. An ESD outside `DUOPodáno` and `EnsNaNaAPZaslano` still throws, and so does an SD outside `DUOPodáno` and `DUOPřijato`. A formal error for each document type still writes its log entry with the same LRN and MRN values, or only the MRN for `DovozZD`. Beyond that, a successful build with no new warnings is the main check.